The powerup setup in `unlockPowerups` is hard to read and maintain. Its local variable names carry unclear numeric suffixes that hint at "car 1", yet the same variables are reused to build the entries for cars 2, 3 and 4. That makes the block easy to misread and easy to break when someone later edits or extends it. I want the locals to have plain names that say what they hold: the overall cars structure, the three powerup lists, and the per-car list and map. The data that gets built and serialized must stay exactly the same.

Right now `unlockPowerups` builds a default powerup record for four cars. For each car it creates three string lists, `powerup1_11`, `powerup1_12` and `powerup1_13`. Each gets three "0" entries, commented as present, number, and then nitrous, mine or hp boost. Those lists go into `car1PowerUps1`, which is appended to `carPowerUps`. They also go into a dictionary `car1PowerUp1` under the keys "powerup1", "powerup2" and "powerup3", and that dictionary is appended to `carsStructure1`. Before each of cars 2 to 4, all five locals are reassigned to fresh instances. After the four blocks, the method sets the `MONO_REFLECTION_SERIALIZER` environment variable and creates a `BinaryFormatter` and a `MemoryStream` to serialize the result.

The problem is only naming. Suffixes like `_11` and the trailing `1` suggest a car index, but the same variables hold car 4's data by the end. Anyone reading the car 3 block sees `powerup1_12` and has to work out that it means "second powerup of the current car". I want the names to drop the misleading numbers. The three lists become `powerup1`, `powerup2` and `powerup3`, matching the dictionary keys they are stored under. The per-car list becomes `car1PowerUps`, the per-car map becomes `car1PowerUp`, and the outer list becomes `carsStructure`. `carPowerUps` is already clear and stays as it is.

The four nearly identical blocks also invite folding into a loop over car count. I am deliberately not doing that here. A pure rename keeps the behaviour obviously unchanged and lets a reviewer confirm it line by line. It also avoids changing how and when the lists are allocated. A restructuring can come separately once the names are readable.

The main risk is missing a reference. `carsStructure1` is almost certainly used after the `MemoryStream` is created, since it is the value being serialized. Every later use in the method has to switch to `carsStructure`, or the method will not compile. I need to search the rest of the method for any of the old names. I also need to check that `powerup1` and the other new names don't clash with a field or another local in the class. A local would quietly shadow a same-named field inside this method. The quoted keys "powerup1" to "powerup3" are string literals and are unaffected. That matters, because whatever reads the stored data probably looks up those keys.

Behaviour must stay identical. Each car still gets freshly allocated lists, so no two cars share a list reference. The outer structure still holds four dictionaries, each with the same three keys, and `carPowerUps` still receives four per-car lists. The order of insertion, and therefore the serialized layout, should not change.

For a test, I want the serialized output of this method to be byte-for-byte the same as before the rename, if the output can be captured. Failing that, the test should deserialize the structure and confirm four entries, each with the keys "powerup1", "powerup2" and "powerup3", and each mapping to a list of three "0" strings. It should also check that changing one car's list does not affect another car's, which guards the fresh allocation per block.